A view's widgets cannot reach the user data its designer was started with, which they need to fill themselves in. A view that sets a widget's Sectionlize or ExpandInitially while setting its widgets up also sees its sections built before those choices. And a widget cannot give a plain label/control pair an Alt hotkey the way section captions get one.

Today the view's load path sets ParentDesigner, calls InitializeWidgets, then OnLoadSections, NLSize and ApplyAccessibility. The sections are built earlier, so anything InitializeWidgets changes about a widget's sectioning never reaches the layout. The manager's new ReloadSections handles this: it drops each section's old collapse/expand button from Controls, disposes it, clears the reference and calls BuildSections again. I call it right after InitializeWidgets and before OnLoadSections, so the hook sees the final sections. A test should set ExpandInitially inside InitializeWidgets and check the built section follows it, with no stale caption buttons left behind.

For the user data, I add a read-only UserData property on the view that passes through to parentDesigner.UserData and returns null when there is no designer. Designer-less use, such as tests, then stays quiet instead of failing. For hotkeys, AssignTheSectionHotKey already maps the letter after '&' to a control and skips a null control or a missing or trailing marker. So a public AssignTheHotKey just calls it, and ProcessCmdKey handles both kinds the same way.